When I set RowSeparatorColor or RowSeparatorThickness on a DataFormGroup, the native Android form ignores the group's value and keeps the form-wide separator style. Group-level separator settings should override the form's, like the other group header and content settings already do.

In DataFormGroup, most appearance properties, including HeaderPadding, HeaderFontSize and IsLastRowSeparatorVisible, are created through SettingsBindingUtils.Instance.CreateBindableProperty. RowSeparatorColorProperty and RowSeparatorThicknessProperty are the exception: they go through Core.Internal.BindingUtils. The group properties that reach the native group info also come from a list of names, and that list includes "IsLastRowSeparatorVisible" but not the two separator names. So changing a group's separator color or thickness probably never reaches the provider, and the form-level values win.

The narrowest fix is to create both properties with SettingsBindingUtils, as the neighboring properties are, and to add "RowSeparatorColor" and "RowSeparatorThickness" to the settings name list. That way they go through the same override path as the rest instead of needing special handling. The defaults stay the same: Transparent and 0. A test should set the form's separator to blue with thickness 1, then set one group back to Transparent and 0, and check that the group info the provider reports for that group shows Transparent and 0. This covers the case where the override equals the default value.